State archiving has three faults. When a multi-line description is split, every piece except the last loses its final character. When the transaction cannot be opened, the error is recorded but processing keeps going rather than stopping. And if opening the transaction yields nothing, cleanup itself crashes. The goal is intact text pieces, an immediate stop on that error, and cleanup that cannot throw.

In the description-splitting loop, iPos is the position of the previous newline and iPos2 the next one. The wanted piece runs from iPos + 1 up to just before iPos2, so its length is iPos2 - (iPos + 1). The current length, iPos2 - (iPos + 2), is one short, so every middle piece loses its last character. The final piece takes everything from iPos + 1 to the end, so it is fine. I still need to check how the separator is searched, in case the extra character was meant to drop a carriage return; if not, the corrected length is simply right. A test should split a description of three or more lines and compare each piece exactly.

In ArchiviaStati, the "transazione non è stata aperta" branch sets nRes to 1 and sMsg but does not leave the enclosing loop, so the work goes on without a transaction. Adding a break stops it there. In the other method, the finally block disposes conn1Transaction without a check. If BeginTrans returns null, that call throws and hides the real failure, so I guard it with a null check. I also update the comment to match: Open can still fail in the outer catch, and a null transaction now fails the attempt inside the inner try.